When I touch another player, their head bar with their name shows in the target area of the main HUD. If I then touch a second player who is invisible, the HUD keeps showing a head bar, and it is the first player's. The target has changed, but the name and bar on screen belong to someone I'm no longer targeting. Touching an invisible player should leave no target head on screen at all, so the HUD never presents stale information about an earlier target.

In MainSubCtrl, AddCNpcHead calls AddHeadObj and then binds whatever curHeadInfo holds. The existing comment there already admits the flaw. AddHeadObj returns early for an invisible target, or for one already shown, without touching curHeadInfo. So after the invisible check returns, curHeadInfo still points at the previous target's bar, the caller binds it, and it stays on screen. The return under the INVISIBLE check does nothing to the old head.

I could fix this in AddCNpcHead by checking invisibility again before binding. That would duplicate the rule, and the old bar would still be displayed because nothing removes it. It is cleaner to make the invisible branch in AddHeadObj clean up before it returns: call DelEnemyHead to take down the current enemy head, and null both curHeadInfo and curBossHeadInfo so no caller can bind a stale bar. The early return for a target that is already shown correctly leaves curHeadInfo on that target's own bar, so I leave it alone. I'll rewrite the comment in AddCNpcHead to say the returned bar is only ever this target's. DelEnemyHead probably also covers boss heads, but I should confirm that.

The test in HudTests uses two other players. It moves the hidden one next to the hero so the touch is accepted. It touches the visible one and waits for its name on the OtherHeadInMain name label. It then marks the second player INVISIBLE via OnStatus, touches them, and waits until PersonControl's TargetObject has really changed. Finally it runs briefly and asserts that no name label remains on screen.